This module still imports the old TORREBEX WPF core library, which the solution is moving off in favour of HSUCF.WPF.Core. Alongside that move, the market type on an underlying is expected to be the ORMarketType enum rather than a raw integer, so the existing market checks no longer fit and the file will not build. I want the file to compile against HSUCF and to keep displaying position amounts exactly as today. For HS and COMMODITY underlyings only the buy figure is shown, for example "5". Every other market shows buy and sell together, for example "5/3".

Today the file imports TORREBEX.WPF.Core and runs the same market test in several setters. The text for HoldAmount, EnableAmount and HedgingAmount depends on it. When OptionClass is non-null and UnderlyingCode.MarketType equals ORMarketType.HS or ORMarketType.COMMODITY, only the buy figure is written. Otherwise the buy/sell pair is written. Each of those comparisons casts the enum to int, which shows that MarketType was an int until now.

The trigger is the library move. The rest of the solution is switching its usings and ViewModelBase base classes from TORREBEX to HSUCF, so this file has to follow. As part of that, MarketType on the underlying probably becomes ORMarketType itself. I still need to confirm that on the underlying code class. If it does, comparing it against an int-cast enum is a compile error in C#, and the right fix is to drop the casts and compare enum to enum. I could instead cast MarketType back to int at each site, but that keeps integer codes alive for no reason and hides mismatches the enum type would otherwise catch. So I replace the using with HSUCF.WPF.Core and compare the enum values directly at every site. That covers both HoldAmount paths, both EnableAmount paths and the HedgingAmount path, where the operands appear in the reverse order (COMMODITY first).

Some behaviour stays as it is on purpose, because this work is a port and not a logic change. The null guard is on OptionClass, not UnderlyingCode, and an existing comment already warns that a null UnderlyingCode would throw. HedgingAmount is still rebuilt only when TransitAmount is set, so a later change to BuyEnableAmount alone does not refresh it. I leave both untouched. Outside this file, callers and the JSON mapping that fill MarketType need a check that they hand over enum values. Any serialized data holding integers should still deserialize, since Newtonsoft maps numbers onto enums.

For verification, the project must build against HSUCF. A test should set up an underlying with MarketType HS and another with COMMODITY, with buy 5 and sell 3, and assert that HoldAmount reads "5". The same setup with any other market should give "5/3". EnableAmount needs the same checks. HedgingAmount should give the buy-only figure for HS and COMMODITY and "0/0" for other markets.